The Stokes calculation code uses nullable reference type annotations in places such as pipe, node and event declarations, plus a null-forgiving operator in pipe direction reversal. These need a nullable-enabled build, which the project apparently does not use, so they probably cause warnings or errors. The code should build cleanly without them, and behaviour should stay the same.

The ring-case branch declares pipeA, pipeB and fNode as CalcPipe? and CalcNode?. Chains2Node takes an optional starts parameter typed List<CalcNode>? and replaces null with an empty list. The PropertyChanged event is declared with PropertyChangedEventHandler?. In the pipe class, Start, End and prevStart are CalcNode?, and ChangeDirection reads Start with a null-forgiving "!". All of these are reference types, so the question marks and the "!" only carry meaning when nullable annotations are enabled. Without that context the compiler probably flags them, and that is the problem to fix.

I am dropping the annotations rather than turning on nullable in the project settings. Enabling it would bring flow-analysis warnings across the whole codebase, and this change is meant to be small. At runtime nothing changes: null defaults, the starts == null check and the event invocation behave the same. Other files may use "?" or "!" the same way and still need a search. A test only has to show that the project builds without nullable-context diagnostics and that existing network calculations give the same results.